The level tests reach around the game instead of playing it. They fake mission progress, broadcast move and boss messages by hand, and call the wave manager's private spawn through reflection. They can pass while the authored levels 1-2 to 1-5 are broken.

I want each test to enter a level as a player does and let that level's own waves drive what is checked: cover moves, kill targets, reinforcements, the boss intro and takedown, and a time limit. The first level should be won with all three missions done. That way the tests cover the content that ships.

Today the first-level test gets its mission results by injecting data. It calls DataCollector.Collect(DataType.KillEnemy, 10) to complete the first mission, then loops over the live enemies with TestGame.Hit for 1e6 damage until the victory screen shows. The result is a one-star win, with the star and total-score text checked against that. The cover-move test broadcasts "TurnRight" and "PlayerMoveForward" itself on level 1-1. The wave-event test invokes WaveManager's non-public Spawn with a hand-built SpawnModel for KillTarget2, DropRope4, PullRope and Reinforcement2. The boss test broadcasts "Special_Enemy_Ani" with "BossArrives". None of these prove that a real level's waves trigger those events.

The cause is that the helpers could only reach level 1-1, so everything beyond it had to be staged. The shared helpers now let a test play into level 1-n by winning each earlier level in turn. They also give it a player's shots at a unit and a way to find a wave's unit by ID. I will move each test onto the level whose waves carry the behaviour. I could keep the reflective Spawn call and point it at other event IDs, but that still skips the waves, which are exactly what can go wrong. So the tests should only observe.

For the first level, I call TestGame.Win, which shoots each unit as it comes. According to the new comment, these are head shots, 11 kills with no hurt, so all three stars should show. The reward stays "600", and the server record should show star 3 with missions 1, 1, 1. The map card check then moves to Star3. I drop the StarReward and TotalScore equalities because I have no figures for them under three stars.

The cover test moves to level 1-2. Its second wave turns the player right, and its third advances and then turns left on its finish message. I shoot every live enemy each frame. I record the control point name whenever the player is crouched at a point that differs from the last one recorded. That filter matters, because crouch lasts many frames. I expect Player.0.0, 0.1, 1.1 and 1.0 in order. The player should end near (0, 0, 10), and the moves list should gain a second around True/False pair after the forward pair. The "Advanced" listener goes, since the level sends its own callback.

The wave-event test splits in two. Level 1-4 should set CheckCount to 12, and winning it should leave AgentEnemy.EnemiesKilledCount at 12 while the wave index is still below 3, which is the real point of a kill target. Level 1-3 should bring Ally_02 as ally index 3, and the ally should walk to within 0.5 of "Reinforce_1". The rope checks are no longer exercised here; they would need a level whose waves drop a rope, which still needs a look. On level 1-5, the boss's arrival itself should open the camera with the "Boss01Arrives" clip. A shot at its arm should put it in EnemyTakeDownState and show the takedown slider. A new test runs 170 seconds on level 1-5 and expects no loss camera yet. It then expects the loss camera within 600 frames, with GameManager.IsGameOver set at its 180-second limit.

Elsewhere, the Broadcast and ShootDead helpers in the other test file go, and those tests switch to wave units. The main risk is long runs through earlier levels, so the Until bounds must stay generous. Each test should still end with TestGame.NoErrors.